In the tutorial, after the first battle the player goes to the world map. There the mana counter, the achievements button and other objects the battle step hid show up again too early. They should stay hidden on the map, as they already do after the village loads, so the guided flow stays uncluttered.

Right now `onFinishBattle` disables `_battle` and starts the big map, but nothing re-hides `_objectsToEnableGUI` once the map scene is loaded. The comment I'm writing says the map's load activates some of those objects again, namely the mana counter and the achievements button. `hideGUIObjectsAgain` already exists for this kind of case. It is subscribed elsewhere to `OnBattleMapSceneWasLoaded`, which is probably the village path, and it unsubscribes itself from that event before deactivating every object in the list.

I'll reuse it. In `onFinishBattle` I subscribe it to `SceneManager.OnMapSceneWasLoaded`, and inside the handler I also unsubscribe from that event. That way it fires once per subscription and doesn't hide things on later map loads. Removing a handler that was never added is a harmless no-op, so each path can unsubscribe from both events safely. The test should check that, while the "Let's go home" text is showing on the map, none of the hidden list plus ManaCounter and AchievementsButton is shown.